The calendar's day-row view code, and several classes around it, name types such as Style, Thickness, Element, GridRow, Appointment, List, Dictionary and CultureInfo by their short names. Those short names can resolve to more than one type in this project, so the code is fragile: a new using directive or a same-named type elsewhere can stop it compiling or quietly pick the wrong type. Each of these references should point at the type it means, so the views build reliably. Selection, today highlighting and header borders must look and behave exactly as they do now.

The day-row base class holds a calendar model, a list of selected dates, a grid table and a set of styles: day, selected, today, selected day, header, day header and a lazily built today header. Every one of them is typed by the bare name Style. The today header logic clones the shared TodayHeader style and widens the left, top and right borders with Math.Max over a Thickness. The constructor does the same kind of merging for the today border. All of this leans on short type names that the using directives at the top of the file resolve.

The problem is how those names resolve. Style, Thickness, Element and GridRow are meant to be the C1.Framework types, and Appointment is meant to be C1.MisaVia.Appointment. These are generic words, and UI and scheduling namespaces often have types with the same names. Once two of the imported namespaces expose the same name, the compiler reports an ambiguous reference, or a later import silently changes the meaning. List and Dictionary probably carry the same risk if some imported namespace has a type with those names. The sibling views, the date label and day column classes, and the class with the appointment move overrides have the same exposure. So the fix has to cover every file that shares these signatures.

I am going to write out the full namespace at each use instead of adding using aliases. Aliases would be shorter. But they would have to be kept in step in every file, and an alias named Style is the same kind of trap for the next reader. Full names leave nothing to resolve, and they do not depend on which namespaces a file imports. I am also qualifying DateTime and TimeSpan where they appear in signatures that overrides have to match. Those are FindDayCell and FindDayElement, and I am doing the same for GetDateTop, SelectRange and ExtendSelection, plus the SortedList key type. Other DateTime uses, such as the date field and GetTopVisibleDate, keep the short name, because DateTime is probably not ambiguous here and the qualification is only for consistency.

The override signatures are the main edge case. An abstract member like FindDayCell(System.DateTime) still matches an override written with the short DateTime, because both name the same type. The Appointment overrides in the other class have to name C1.MisaVia.Appointment, otherwise they may bind to a different Appointment and stop overriding. The appointment groups dictionary is passed by ref into CellGroup.Fill. Its declared type has to stay exactly the type that method expects, so I will check CellGroup.Fill's parameter. PositionAppointments has to take the same dictionary type. The GetParentOfType(typeof(C1.Framework.GridRow)) lookup only works if the grid rows in the element tree really are that type. I will confirm that too, because a mismatch there would make GetDateTop return the wrong top.

None of the logic changes. The today header still takes the larger of the two borders on the left, top and right. It still takes its bottom from the shared header. ResolveHeaderStyle still returns a fresh clone when the day header back color differs from the header back color. The constructor still keeps the left, right and bottom today border sides at one pixel or more, and it still keeps the top edge from the day style. I will go through the remaining files that the ambiguity probably affects and qualify them the same way. That includes any other subclass of this base class.

For tests, the first check is that the project compiles with no ambiguous reference errors. Beyond that, tests should pin the existing behavior. The today header's left, top and right borders should be the maximum of the header and TodayHeader values, and its bottom should match the header. The today day border should be at least one pixel on the left, right and bottom. GetDateTop should return the row top for a displayed date. Moving an appointment through the MoveAppointmentBefore and MoveAppointmentAfter overrides should still reach the nearest visible day, which shows the overrides still bind.